Sound effects are requested by typing their names as raw strings like "SE_Cut" and "SE_Cut2" at each call site. A single misspelling fails silently at runtime, and renaming an asset means hunting through every script. The names should be shared and compiler-checked, so a typo fails to build.

In Scissors, the cut path calls SEManager.PlaySE with the literal "SE_Cut", and the path where the scissors give out plays "SE_Cut2". Both pass delay:0f. Nothing checks those strings until the call runs, so a typo probably just produces silence. The same pattern repeats across many scripts: Cracker, Oil, Flame, Shower, ScreenShaker and others. Some use PlayLoop and StopSE, and those must agree on the same name.

I'm routing every name through AudioName constants, here SE_CUT and SE_CUT2, instead of a name-to-clip enum. That keeps SEManager's string-based signatures unchanged, so callers only swap arguments. Each constant's value still needs a check against the actual clip names, because one wrong value silently breaks that sound. Tags get the same treatment through TagName, as in Ice. A useful test asserts that every AudioName value resolves to a loaded clip.